Strut connection types are stored as bare integers in GENERALTYPE, so readers of the strut code have to guess what 0, 1, 2 and so on mean. I want those codes to have readable names and documented meanings. That would let the connection logic be read and changed without misinterpreting a type.

Today the structure holds GENERALTYPE as an Integer, next to ad hoc constants like TypeTwo and TypeThree that name nothing about what the value means. The meanings can be inferred from how SetStartAndEndNodes, SetStrutAngles and RemoveNonConnectedStrutSplaysAndStrutsToStruts treat each number. 0 is a strut between walers, 1 is at an angle from the start waler using the section's free length, 2 is a splay ending on another strut, 3 starts on another strut, and 4 sits above a waler with both angles 0. I'll capture that in a nested enum with values pinned explicitly, since the integers are persisted in files and must not shift. Three further kinds have no stored number, so they take 5, 6 and 7.

I'm leaving GENERALTYPE typed as Integer and keeping TypeTwo and TypeThree, so existing file reading and comparisons keep working. Call sites can move to the enum names gradually. Those sites still need a check that each name matches the branch it replaces. A test should pin the numeric value of each member, especially 0 through 4.